Tidy the certificate-import step of the installer custom action so the store handle exists only where it is used, rather than as a nullable variable declared before the try and cleaned up from a finally. The import's true/false result and its log messages should stay as they are.

Today the method declares `X509Store store = null` before the try and calls `store?.Close()` in a finally. Inside the try it builds the certificate from the signed file, opens the "Torritix Trust" store under LocalMachine read-write, adds the certificate if needed, and returns true. The catch logs the message and returns false. I want to declare the store with `var` at the point it is created and call `Close()` right before `return true`, which removes the finally block.

This restructuring has a cost that I need to state plainly. If anything throws after `Open`, such as `store.Add` failing, `Close` no longer runs on that path. The finally version did cover it. I will put a comment next to the `Close` call saying this, so nobody assumes the handle is always released. A `using` block would keep the narrow scope and still close the store on error, and it still needs a look as the better choice.

The test harness changes alongside this. It stops setting `TMPDIR` to a temp subdirectory and no longer creates that directory, so the assertion that this directory is empty has to go too. Tests should still pin down the logged argument and "No supported action." lines, and the exit behaviour.